In the tutorial, the step that adds a second slot to the iron mine is meant to be free on both client and server, with no buy popup. Right now the client's premium coin count can drift from the server's after that step. It should match, so the tutorial never charges or shows mismatched hard currency.

The test drives the tutorial until the server's mine (building_logic_type 14) reports slots_avaible equal to 2, then asserts the server step is ProduceTwoIron. It checks nothing about currency at that point. If one side treats the slot purchase as paid and the other as free, the client's PlayerResources.HardCurrency and the server profile's premium_coins diverge quietly. The player would then see a wrong balance, or later requests would be rejected. The probable cause is that the tutorial path still goes through the normal paid slot-purchase logic on one side. That needs a look in the slot-buying code on both client and server, and the fix belongs there rather than in the test.

Right after the slot appears, I'm adding an assertion that the client's hard currency equals the server's premium_coins. Comparing the two sides is better than asserting a fixed number, because it holds whatever the starting balance is. It also catches a charge on either side. The edge case is timing: I place the check after RunUntil, so any server round-trip has already settled and the comparison is not racing a pending update.